The dialog for choosing another project reads the list of known projects from the old recent-projects settings. It does not read the known projects that the engine's general settings now keep. A project picked with the browse button is also recorded in the old store only. As a result, the dialog can list projects other screens no longer know, or miss ones they do. The dialog should list the local SQLite projects from the engine's known projects, still leave out the current project, and record a browsed file in that same list.

InitializeKnownProjectList takes its list from Program.Settings.Recent.GetKnownProjects(). It removes the entry whose FilePath equals the owner form's project path and binds the rest to existingProjectsGrid. The browse handler calls Program.Settings.Recent.AddKnownProject with the chosen file, rebuilds the list, and selects the row whose "FilePath" cell matches. InitializeRow reads "FilePath" for the Name tooltip. Known projects now live in Program.Engine.Settings.General.KnownProjects, so this dialog is the odd one out.

I'll read from the engine's collection and filter to ProjectType.DesktopSQLite, since the dialog picks local files. The filter result needs a ToList() so I can still call RemoveAll to drop the own project, and that means adding System.Linq. Entries there carry a ConnectionString rather than a FilePath. For desktop projects the connection string is the file path, so I'll compare it with Project.FilePath. The grid's cell key in both the browse loop and InitializeRow changes to "ConnectionString". Any grid layout or designer column bound to "FilePath" probably needs a look too.

For a browsed file, I'll insert the new entry at position 0 with the desktop type rather than appending, so it behaves like a most-recent entry. One edge case: the browsed file may be the open project. It is then removed again by RemoveAll, no row matches, and the dialog stays open. A test should check three things: only SQLite entries appear, the current project is excluded, and browsing a new file adds it and closes the dialog with that row active.